Several variable and parameter names in the REST client make the code harder to read than it needs to be. UndoCheckOut takes a parameter called just "p" that is really a file id. In the file-content parsing path, a variable named "end" actually holds a length, which its own comment has to warn about, and the copied base64 buffer is called "chArr2". The proxy request helper names its HttpWebRequest "curl". Please rename these so each name says what it holds. Behaviour must stay exactly the same; this is purely for readability and to prevent future off-by-index mistakes.

The client has a few names that mislead more than they help. UndoCheckOut takes a string "p" and splices it into the "/files/{p}/checkOut/" path for a DELETE call. Nothing about "p" says it is a file id, and a reader has to follow the URL to work that out. I'll call it fileId. Because it is a parameter name on an internal method, callers that pass it positionally are unaffected. Anything that passes it by name as p: would break, so that still needs a quick search, though probably nothing does.

The file-content block is the one that worries me most. It finds the index just past "content":" and stores it in start. It then computes IndexOf('"', start) - start and stores that in a variable called end. That value is a count of characters, not a position. The existing comment has to say outright that "end" is a length and not an index. That is a sign the name is wrong. Later expressions like start+end and chArr.Length-start-end read as if end were already an absolute offset, which invites someone to "fix" them into a real bug. Renaming it to length makes start+length and chArr.Length-start-length read correctly at a glance. It also lets the comment drop its warning and simply describe the value. The example, where start is 23 and the value is 4 for "QUJD", stays valid.

In the same block, chArr2 is the buffer that holds only the base64 characters, copied out with Array.Copy. It is then handed to Convert.FromBase64CharArray and finally nulled before a GC.Collect. I'll rename it base64Chars. Every use has to follow: the allocation, the Array.Copy target, the FromBase64CharArray argument, and the later null assignment. Missing one won't compile. chArr itself I'll leave alone, since it does hold the whole response as characters and the name is fair enough.

In proxyResponse, the HttpWebRequest created from client.BasePath plus endPoint is named curl. That is confusing in C#, where nothing here involves curl. I'll name it request. Its Method, UserAgent, Proxy, Credentials, Timeout (30000) and KeepAlive (false) settings and the GetResponse call all move to the new name unchanged. The comment about dereferencing Proxy without a null check stays as it is. Renaming doesn't touch that.

I'm deliberately not restructuring anything else. That means no moving to a proper JSON parser for the content field and no removing the explicit GC.Collect calls, even though the code might tempt a larger cleanup. This task is readability only, and mixing in behavioural changes would make it harder to verify that nothing shifted. All renames are local variables or a parameter, so no other file should need editing beyond the named-argument check above.

For testing, the important thing is that behaviour is identical. A test of the content path should feed a response like {"name":"a","content":"QUJD"}. It should assert that the decoded bytes are "ABC" and that the remaining JSON holds an empty content string. It should also check that invalid base64 still surfaces a FormatException. UndoCheckOut should still issue DELETE against /files/{id}/checkOut/ with the trailing slash. A clean compile covers most of the rest.